Several controllers document a body-less 200 response with a Swagger response attribute that gives only the status code and a description. These include the rules endpoints for creating, updating, renaming, deleting, suspending and activating rules, plus similar endpoints for notes, notifications, reports and network inventory. With the NSwag version we now build against, that form probably no longer compiles cleanly or no longer resolves as intended. The API should build without errors or warnings. Each of these endpoints should still document a 200 "Return OK on success" response with no body, so the generated OpenAPI document and clients stay as they are.

In the rules controller, each mutating action carries several NSwag response attributes. The error responses, Forbidden, BadRequest, NotFound and InternalServerError, each pass a status code, typeof(ErrorView) and a description. The success response passes only System.Net.HttpStatusCode.OK and a named Description, because the action returns a plain Ok() with no payload. This pattern appears on the three create actions, on update, rename, delete, suspend and activate. It also appears in the notes, notification, reports, network-inventory and instrument-control controllers.

The problem is the success attribute. It relies on a constructor that takes only a status code. In the NSwag version we target, that overload is probably obsolete or gone, so these lines warn or fail to compile. The overload that remains takes a status code and a response type. The error attributes already use that shape and still work, which suggests the fix is to make the success attributes match it.

My plan is to pass null explicitly as the type argument and leave the status code and Description unchanged. This says "200, no body" in the shape the library still supports. I considered typeof(void), but how NSwag reads that is less clear to me, and null states the intent more directly. I also considered removing the attribute and letting NSwag infer a 200 from the IActionResult return. That would lose the description, and the inferred response may differ from what client generation expects today. Switching to ASP.NET Core's ProducesResponseType for these lines alone would mix two annotation styles in one block for no gain. In this file the attributes are fully qualified as NSwag.Annotations.SwaggerResponse, while other controllers import the namespace and write SwaggerResponse. I will keep each file's existing style and change only the argument list.

One edge case is overload ambiguity. A bare null can bind to any reference-typed second parameter. If the attribute had both (HttpStatusCode, Type) and (HttpStatusCode, string) overloads, the call would be ambiguous. I still need to confirm against the referenced package that the Type overload is the one chosen. The compiler will report an error if it is not. The named Description property is unaffected either way. The ConnectAuthorize, Route and HTTP verb attributes next to these lines stay exactly as they are.

The same edit has to go everywhere this pattern appears, not just in this file: the notes, notification, report and network-inventory controllers, the instrument-control endpoint, and probably some I have not yet found. A project-wide search for SwaggerResponse with HttpStatusCode.OK and no type argument should find them all. While touching the notes and notification controllers, I will drop their using of the UserContext utilities namespace if the build confirms nothing there still needs it. I need to check that before removing it rather than assume.

For verification, the build must succeed with no obsolete or ambiguity diagnostics on these attributes. A test, or a comparison of the generated OpenAPI document before and after, should pin down two things. Each of these operations must still list a 200 response described "Return OK on success" with no schema. The ErrorView-typed error responses must be unchanged. Generated client signatures for these operations should also stay the same, returning nothing on success.